The pre-Doppler page sets the sample volume of the M/D line being edited: the gate size and the angle correction. Today an MdLine has nowhere to keep these values, so the page has nothing to write them to. Each line should carry its own gate size and angle.

Today MdLine, a SychroAdorner named "MdLine", holds only its array of SampleLineBoundary values. There is also a SampleVolumeAngle with a private setter on a class earlier in the file, but that belongs to something read back per boundary, not to a setting the page can write. The new MdLineLayer exposes ActiveMdLine, so the page can reach the line being edited. What it needs next is a place on that line to write the ROI size and the angle. I'm adding a small SampleVolumeData class with settable float RoiSize and Angle. MdLine creates one readonly instance of it and exposes it through a get-only property. Because the property is never null and never replaced, callers can set its fields directly.

I'm keeping these values in their own object instead of adding two more properties straight onto MdLine. That keeps the gate settings grouped together and apart from the boundary data. One edge case is that writing RoiSize or Angle raises no change notification. Only swapping ActiveMdLine calls OnStateChanged, so anything that redraws from these values probably still needs a look. The pre-Doppler page code also still has to be wired to write them. A test should check that a new MdLine has a non-null SampleVolumeData that starts at 0 for both values. It should also check that values set through ActiveMdLine are read back from the same line.